The serialization code and the related property plumbing in the Performer namespace are cluttered with redundant casts and throwaway locals. Examples are casting a value to the type it already has, boxing to object explicitly, temporaries that are assigned and then returned or stored on the next line, and calls routed through an interface cast that the class already satisfies. This noise makes the ISerializable constructors and GetObjectData methods harder to read and review. I want these spots simplified so the code says what it does directly. Serialized data and runtime behaviour must stay exactly as they are, so existing saved files still load.

Several paths add noise without doing anything. In ChildIndex.GetObjectData, Index is cast to int before AddValue, while ChildType needs its int cast and keeps it. PropEnum stores (int)ToEnum(oValue) in idxValue just to pass it to AddValue, and its deserializing constructor reads "d" into a local before calling ToEnum. The performer-returning property writes "p" with (bool)false and (bool)true. Its constructor, and the one in PropEventParams, cast the result of GetValue to a concrete type, put it in a local, and then assign it to retValue or oValue. A property getter also re-casts pr to Performer after an `as` has already typed it.

The fix is to remove these casts and temporaries and leave the serialization keys and value types alone. The keys are "idx", "d", "p", "pid" and "c". I need to be careful about the types. Dropping the cast on Index is only correct if Index is already an int, so I'll check its declaration first. In the deserializing constructors I can drop the intermediate cast only because retValue and oValue appear to take object, so assigning GetValue's result directly is fine. One behaviour shifts slightly: the removed (Performer) cast would have thrown right away on a type mismatch. GetValue with typeof(Performer) should already return that type or fail, so I expect no real difference.

The same cleanup covers the other files: the removed (int)0 and (Int32)0 casts, the ((IProperties)this) and ((ICustomTypeDescriptor)this) calls, and the ((EPForm)p).Children access that is replaced with f.Children. Each of these needs a check. The unqualified calls must resolve to the same members, and in particular GetProperties without the interface cast must not recurse into the explicit implementation. f must be the same object as the cast p. A test should round-trip PropEnum, ChildIndex, PropEventParams and the performer property, both with and without a performer, through a formatter. It should also load a stream saved before the change.